RingSet is split across several partial files, and they no longer agree on the set's state. This piece keeps its own private copies of the selected ring, the stope/drilling/loading/priming parameters, the reference line and the stope mesh. Those copies sit beside the fields the rest of the class actually uses, so the stope limit, default ring parameters and the slot module's path can come out empty. It also listens for ring property names that don't match what the ring raises. The piece should use the class's single shared state, and the class should build and behave consistently again.

Right now this part of RingSet declares its own SelectedRings, _ringStopeLayoutParameters, _ringDrillingParameters, _ringLoadingParameters, _ringPrimingParameters, _drillpath2 and _ringsetMesh. Everything here reads those copies. The ring-removal handler compares each deleted ring with SelectedRings, and the stope-mesh array for every RingGenerator.Create call is built from _ringsetMesh. CreateRingGenerator copies StopDrillingIfOutsideStopeLimit from _ringStopeLayoutParameters, and the SlotModule is built with _drillpath2. Adding a ring fills missing drilling, loading and priming parameters by cloning the _ring* copies. As far as I can find, nothing assigns these copies. The real state lives in _selectedRing, _stopeOutline, _stopeLayoutParameters, _drillingParameters, _loadingParameters, _primingParameters and _referenceLine elsewhere in the class. So the generator probably never sees the stope outline, new rings don't inherit the set's defaults, and removing the selected ring doesn't clear the selection.

Keeping the duplicates and syncing them in setters would just create a second source of truth that can drift again. The sibling files are already dropping their own stray copies (mDrillRig, _rg, _drill_placement, _loading_module, _priming_module3, _binaryReportCollection) in favour of the shared fields. So I'll delete the duplicates here and point every read at the canonical fields. The null handling stays the same: an empty AegisMesh array when there is no stope outline, never Nothing. The stope-limit flag is still copied only when layout parameters exist, and a ring's own parameters still win over the set defaults.

The child property-changed handler compares e.PropertyName with NameOf(RingEntity.Geometry) and NameOf(RingEntity.Locked). Those names have to match the strings RingEntity actually raises. I'll switch to RingEntity.PI_RING_GEOMETRY and RingEntity.PiContainsLockedHoles. I still need to confirm that those constants exist on RingEntity and are the values its notifications use. If they aren't, GeometryChanged and OnLockedUpdated would never fire. GeometryChanged is the hook that queues ResortRingEntitiesTimerHidden on Application.Idle. In that resort loop I'll declare the inner j As Integer explicitly, which doesn't change its behaviour.

At the end of the redrill routine that picks or clones the drill and chooses a generator, the final call goes to a four-argument ReDrill overload. I'll route it to ReDrillAroundSlot with the same ring, drill, generator and cancellation token. I need to check that this member exists in the ReDrill file with that signature. I also need to make sure no other ReDrill overload is left ambiguous.

Other pieces have to line up. The sibling files now compare EditState against RingEntity.EditStates.Unedited and use _drillRig instead of mDrillRig. They back LoadingModule and PrimingModule with _loadingModule and _primingModule and drop the IBinaryReportsCollection Implements clauses on those members. ID now implements ICoreEntity.ID. New constructors and an Initialize routine set up _ringEntities, the ElementPropertyChanged handler and _binaryReports. GeometryChanged and UpdateSeverity are now defined there. This file still says Implements UIInterfaces.IBinaryReportsCollection, so I need to check how that interface is satisfied once those clauses are gone. I should also confirm that _binaryReports is declared only once across the pieces.

Tests should pin down several things. A ring added without parameters gets clones of the set's drilling, loading and priming defaults, and a ring that already has them keeps its own. Removing the currently selected ring leaves SelectedRing as Nothing. A set with a stope outline passes that mesh to the generator, and without one it passes an empty array. StopDrillingIfOutsideStopeLimit follows the layout parameters when they are present. The SlotModule's path is the set's reference line. Raising the geometry and locked-holes notifications from a ring triggers a resort and the locked update respectively.